Several two-number field parsers in StringFieldParser return the wrong arrays. One yields {0, second, 0, 0, 0}, the 'e' parser yields {0, first, 0, …}, and the 'g' parser turns "3g8" into {8,8,0,0,0}. Each should put the first number in slot 0 and the second in slot 1, with the rest zero, so "3g8" gives {3,8,0,0,0}. Callers need both values in their proper places.

All three methods split the input and convert the parts to int, and each slips in a different way. In the first, the initializer puts num (from array[0]) at index 1, and then result[1] = num2 overwrites it. Slot 0 stays 0 and the first number is lost. The 'e' parser reads num from array[1] into index 1, but then writes num2 (array[0]) over index 1 as well. It ends up as {0, first, 0, …} and the second number is dropped, as its comment admits. The 'g' parser reads array[1] for both num and num2, so the first part is never read and the second appears twice.

I make the smallest fix in each case. In the first method, num moves to index 0 of the initializer. In the 'e' parser, the trailing assignment targets index 0. In the 'g' parser, num2 reads array[0]. I could rewrite all three into one shared shape. But keeping each method's structure makes the fix easy to check, and the array lengths (5, 8 and 5) stay as they are. The comments describing the old output are wrong after the fix, so I rewrite them to say {first, second, 0…}. Input with fewer than two parts still throws IndexOutOfRangeException, and extra parts are still ignored. I leave both behaviours alone. Callers that came to depend on the old layout probably need a look. Tests should cover "3g8" giving {3,8,0,0,0}, an 'e' case such as "3e8" giving {3,8,0,0,0,0,0,0}, and a matching case for the first method with its own separator.